When a user upgrades from Hockey Scoreboard Pro v2, the import test confirms the team names carry over but says nothing about the period length. A v2 user who had set, for example, 15‑minute periods should see the period clock start at that length on the first v3 start, not at a default. The test should cover that, starting from a truly clean first start with no saved options or game.

The import test now removes only the Options subkey under PROGRAM_KEY_PATH before seeding the v2 key with a TeamNameHome of "Eagles". It then checks that the import prompt appears and that Team1's name is imported. Two things are wrong. First, a saved game elsewhere under the v3 key could survive the cleanup, so the start is not a true first start and restored state could hide what the import does. Second, nothing checks that an imported option actually reaches the running scoreboard rather than only the options object.

I plan to delete the whole PROGRAM_KEY_PATH tree, not just Options, so there is no leftover game. I also plan to seed the v2 Time subkey with PeriodLength set to "00:15:00" and assert that Scoreboard.PeriodTimeController.CurrentTime equals fifteen minutes right after Start. That value is probably stored as a time string, so the test also checks that this format is parsed correctly. Reading the clock rather than Options pins down the behaviour the user sees. The existing check for two "OK" answers and the options screen stays as it is. If the import or clock setup doesn't apply the length before Start returns, that code still needs a look.